When a friend comes online, the private chat view sometimes marks the wrong conversation as online in the stored chat list. It can also fail outright when the two lists differ in length. The player who actually came online should get the online state, whatever order the lists are in.

The loop walks mychatNameItem, finds the item whose chatInfo.otherPlayerID matches playerID, and calls ChangeisOnline on it. It then reuses that index i to write FriendInfo.onlineStatetext into mCommuProxy.wholePrivateChatList[i]. That only works if the name items and the proxy list share the same order and length. Nothing guarantees that, and the old comment admits the assumption. If the lists drift apart, the wrong entry gets the online state, or the index runs past the end of the proxy list.

I'll look up the proxy entry by otherPlayerID and stop at the first match instead of trusting the index. It's a linear scan, which is fine for a chat list. If no entry matches, nothing is written rather than something wrong. A test should put the two lists in different orders and check that only the matching player's entry changes. The UI update to the name item stays as it is.